The internal constructor of Path has unclear parameter names: d, path, node0 and node1. Readers have to map each one to the property it fills. Also, "path" is confusing inside a type called Path. The names should state plainly what each argument is, with no change in behaviour.

The constructor takes a double and two ResultItemCollections, one of IEdge and one of INode, plus two INode values. It assigns them to Distance, Edges, Nodes, Start and End. Only the nodes parameter already matches its property. The others are d, path, node0 and node1. Calling the edge collection "path" is the worst of these, because inside a type called Path it reads as though the object is being passed to itself. The doc comment above already talks about Distance being set from the caller's value and about Paths passing the edge count. Renaming the parameters to distance, edges, start and end makes the signature match that wording and the properties.

This is a pure rename. The assignments and the [NotNull] annotations stay as they are. The constructor is internal, so callers are probably positional and won't break. Any named-argument call sites in the assembly would still need checking. No new test is needed beyond confirming the build compiles.